The map-bounds setup in the analysis code has casts that do nothing and make the constructor call harder to read. It should read cleanly, as in the related cleanup elsewhere in the analysis code, with exactly the same clip and placement behaviour.

After computing mapBounds from coordMapCent, nZoom, request_W and request_H, the code builds mapClipOriginal with a MapClip whose last two arguments are written as (int)request_W and (int)request_H. The comment says the bounds are computed for the requested pixel size so paintMeasurment can place points early. mapClipZoom is then set to the same object. The casts suggest a narrowing conversion, but request_W and request_H are probably already int. If so, the casts are pure noise. I want them gone, as in the float-cast cleanup in the mounting-error code.

Before dropping them I still need to check how request_W and request_H are declared, and what the matching MapClip constructor parameters are. If they turn out to be floating-point, removing the cast would either fail to compile or pick a different overload. In that case the cast carries meaning and should stay. If they are int, the argument values are unchanged, and a test should pin down that mapClipOriginal still spans 0,0 to the requested width and height.